A collection of small game-server bugs needs fixing together. Non-currency rewards sometimes trip a null dereference in the purchase KPI path. Game data is initialized twice at startup. Claiming a chapter star treasure with an unknown ID crashes instead of replying with an invalid-ID result. Reset-challenge-count failures are sent back to the client as the wrong reply type. Merging rewards alters the shared reward data. The gold popup shows the diamond panel's configuration. Each path should behave correctly and send the client the reply it expects.

In the reward loop, the code looks up currency data for each reward with `GetCurrencyItemData`. It then posts `KPIType.BuyRubleCount` when the result is null or when the result is a diamond. A null result then reaches `goldOrDiamond.Amount` and throws. The intent is clearly "only diamonds count", so the condition should require a non-null result and a Diamond currency type. Rewards with no currency data then simply don't count toward the KPI. Similarly, `ClaimLevelChapterStarTreasure` calls `state.GetLevelChapterState(treasureData.ChapterID)` before its own null check on `treasureData`, so an unknown ID throws instead of replying `MissionResult.InvalidMissionID`. I'll move the chapter-state lookup below the guard.

Startup calls `gameData.Init()` and then immediately `GameDataSet.Instance.Init()`. These are the same object, since `gameData` is assigned from `GameDataSet.Instance` just above. Re-initializing is at best wasted work and may duplicate loaded tables, so the second call goes.

In the reset-level-challenge-count handler, the two early failure paths, `ChallengeCountReachMax` and `ResetChallengeCountReachUpperLimit`, raise `RaiseReplyStartStoryLevelEvent`. A client waiting on a reset reply would never get one and would instead receive an unsolicited start-level reply. Both should go through `RaiseReplyResetLevelChallengeCountEvent`. I still need to check that this reply method accepts a `LevelResult` alone, the way the start-level one is called.

Two reward-aggregation loops put the original reward object into `rewardDic` the first time an ItemID is seen. Later duplicates take the other branch, which probably adds to the stored entry's amount. If that object comes from shared game data or a mission definition, the accumulation mutates the source permanently and inflates future rewards. I'll store a fresh `Reward` built from ItemType, ItemID and Amount instead. This is better than cloning at the merge site because the dictionary owns its entries from the start. I should check that the three-argument `Reward` constructor exists and copies nothing else the caller relies on.

In the popup switch, the `PopupCondition.Gold` case checks `config.DiamondPanel.Enable` and fills the reply from `DiamondPanel`, an obvious copy-paste. It should use `config.GoldPanel` for both the check and the reply.

Tests should cover these cases:
- A non-currency reward neither throws nor posts BuyRubleCount, and a diamond reward does post it.
- An invalid treasure ID returns InvalidMissionID.
- Both reset failures arrive as reset replies.
- Claiming twice with duplicate items leaves the source reward amounts unchanged.
- The gold popup reflects the GoldPanel settings.